The hook class for PlatformSpecificLocalisation exposes an Awake event, but the delegate types it depends on are not declared, so the hooks project fails to build and mods cannot hook Awake. Declare the expected original/hook signatures so that On.PlatformSpecificLocalisation.Awake can be subscribed to, consistent with the other hook classes.

The Awake event's add and remove accessors call HookEndpointManager.Add<hook_Awake> and Remove<hook_Awake> on the private, parameterless Awake method, found by reflection with an empty Type array. The class itself does not declare hook_Awake or the orig_Awake type a handler would receive, so the references probably do not resolve. The same gap appears in the other hook classes I am fixing, such as GrassCut, SnapToGround and AlertRange. I want the fix to follow one consistent pattern across all of them.

For each hookable member I declare a pair of delegates. orig_X takes the instance as self, plus any parameters the method has. hook_X takes that orig plus the same arguments. Awake returns void and takes no parameters, so both Awake delegates take only self. I also add the constructor pair, orig_ctor and hook_ctor, to match the other classes. Whether a ctor event should be wired up as well still needs a look. Every delegate gets EditorBrowsable(Never) so it stays out of IntelliSense, just like the neighbouring classes. A test should check that the project compiles and that a handler subscribed to Awake runs, and that calling orig from it still runs the original Awake.